The Favourites and History pages show no empty state. When nothing is saved, the user sees a blank list with no explanation. The parsing of typed direct-connect addresses lives only inside the shell, so the new saved-servers view model can't check an address against the same rules. Both pages need an empty message with a title and text that match the current page. Address validation must stay consistent.

The shell raises property-change notifications on page change. It re-raises IsSettings, IsLaunch, IsInfo, IsServersSection and IsSaved. It then calls RefreshSelectionState, which re-raises the direct-connect properties DirectAddress, DirectAddressError and CanPlayDirect. I'm adding ShowSavedEmpty, SavedEmptyTitle and SavedEmptyText. Whether the empty state shows, and its wording, depends on which saved page is current and on whether that list has entries. So these three belong with the direct-connect fields in RefreshSelectionState. That covers both page switches and saved-data changes, and I don't need a separate notification path. The comment above the call needs updating to say the empty state is also re-raised there.

The new SavedServersViewModel computes IsDirectValid by calling ShellViewModel.ParseAddress. Right now ParseAddress is private static, so I'll make it internal rather than copy its last-colon host:port rule and risk the two drifting apart. Tests should pin down two things. First, the empty-state properties must update when switching between Favourites and History. Second, the same address must be accepted or rejected identically by the shell and by the saved-servers view model, including a missing colon or a colon at the end.